A test in the DisplaysManager2 tests opens "Leaf_Mode" and applies it in a cleanup block. After that, the simulated displays stay in a rearranged layout: the panel has grown back over the CRT's desktop and pushed the CRT out above it. Later tests then start from the wrong layout. The cleanup should put the CRT back to the right of the panel.

Today the cleanup block calls ChooseArea on fixture.Open("Leaf_Mode") with the saved area and then calls fixture.Apply(). That restores the panel's area. But the panel grows back over the CRT's desktop, so the layout logic pushes the CRT up above it rather than back to the side. Reapplying the area alone cannot fix this. I want to reuse the helpers that already exist: get the first desktop's IDisplayManagerCCAAContext through FirstDesktop, then call Restore with Modes(). That needs the DMContext namespace import.

Restore probably sets X for each display side by side but leaves Y alone. If so, after this cleanup the CRT would keep its pushed-up Y. So the shared setup elsewhere also has to set Y to 0 for both displays before DetectDisplays. A test should pin down that, after the cleanup, display 1 sits at X equal to display 0's width and Y equal to 0.